When the local copy of the web app is downloaded and unzipped, rewriting the base tag in index.html damages the page whenever other markup follows the base tag on the same line, as in a minified build. The rest of the head is lost. Only the base tag itself should become <base href="./"/>, and everything after it should stay untouched.

Both places that rewrite index.html, after unzipping and after fetching the listed files, call Regex.Replace with the pattern "<base href=(.)*>". The quantifier is greedy and `.` stops only at a newline, so the match runs to the last '>' on the base tag's line. A built web app often puts its whole head, or the whole document, on one line. In that case the closing head tag, the body and the script tags can all be swallowed and replaced by the single base tag. The comment above the first call even describes this run-to-the-last-'>' behaviour as if it were intended.

I want to stop the match at the first '>' after "<base href=", which `[^>]*` does. A lazy `.*?` would also work, but a negated class says plainly that the match ends with the tag, though unlike `.` it can cross a line. It behaves the same for both `<base href="/app/">` and the self-closing form. I'll fix both call sites the same way and rewrite the comment. A test should serve a one-line index.html with a base href and a module script, then check the exact rewritten text so that the body and script survive.